The parameter panel has a few rough edges. Typing a non-number into a numeric combo box crashes the handler. A failed write shows no error dialog when no status callback is set. The CLO schedule gets rewritten from a level edit while an hour box is invalid, and from an hour edit while a level box is invalid, for example when a level box is empty. Edits should only update the schedule when both the level and hour boxes are valid, and errors should always be reported to the user.

The combo box handler converts its text with Convert.ToInt32, so any partial or non-numeric input throws before the 0–255 range check can run. Returning early when the text does not parse as an int simply ignores the keystroke, which seems better than forcing SelectedIndex to 255. In the write-error path, MessageBox.Show("Wirte Error") sits inside the updateStatusFunc null check, so the user gets no dialog unless a status callback is wired up. I'll move the dialog out of that check and leave the existing text alone.

The bigger issue is the CLO schedule. txtCLOLev_TextChanged only calls ValidateCLOLevel, and txtCLOHour_TextChanged only calls ValidateCLOHour, before running SetMemoryBank20. So an hour edit made while a level box is empty still rewrites memory bank 20 from partly invalid input. Each handler should require both validators to pass, with invalid edits still reported on focus leave. A test should clear txtCLOLev3, set txtCLOHour3 to 9000, then restore the level. It should then assert that the stored time for that slot, CLOTimeList[2], is still 18, while a valid level edit such as txtCLOLev16 set to 120 is still saved.